Searching users by keyword and user type returns nothing. A user's type is stored as a list of roles, so a user can hold more than one. The search, though, compares that whole list to the single requested type, and no user ever matches. Doctor and patient lookups by name, username or email come back empty, whether all users are searched or only a given set of ids. The search should return every user whose roles include the requested type and who matches the keyword.

In `GetList`, all four query shapes filter with `t.UserType.Equals(userType)`. There is one pair for when every user is searched and one pair for when results are limited to `userIds`. Within each pair, one query is the email-only form used when the keyword contains "@". The other is the broader Email/FullName/Username form. The `User` model builds `UserType` as a `List<UserType>`, so `Equals` compares a list with a single enum value. That comparison can never be true, in memory or as the Mongo driver probably translates it. The keyword part of the filter works, but the type condition empties every result.

The fix I want is a membership test, `t.UserType.Contains(userType)`, applied the same way in all four queries. The rest of each predicate stays as it is: the keyword conditions, the `userIds.Contains(t.Id)` restriction, and the "@" switch. The Mongo LINQ provider should turn `Contains` on an array field into a simple element match. A user with several roles then shows up under each of them. I still need to check whether older documents store `UserType` as a scalar or leave it null. If they do, they will probably still not match, and that deserves a look in the data rather than a change here.

A test should seed a doctor and a patient with distinct usernames and emails. `GetList("one", true, null, UserType.Doctor)` should then return exactly the doctor. With `isAll` false and `userIds` holding only the patient, the same keyword and type should return nothing. That pins both the type match and the id restriction. An email-keyword case would cover the "@" branch too.